When the soft input panel is shown or hidden, the editor container on our forms gets sized to the form's outer dimensions, not to the area actually available inside it. It can therefore extend past the visible space, and fields at the bottom are hidden or clipped. The container should fill exactly the usable area on every such form.

The resize handler sets ctlContainer at Top 0 and Left 0. It takes its Width from the form's Width. Its Height is the form's Height, less ctlInputPanel.Bounds.Height when the input panel is enabled. Width and Height are the outer bounds of the form, which include any non-client area such as borders, caption or menu. The container is a child, placed in client coordinates, so whenever the non-client area is not zero it overshoots. Its bottom then sits under the input panel or off-screen, which defeats the shrink-to-avoid-the-keyboard logic. Using ClientSize.Width and ClientSize.Height matches the container's coordinate space, and the same subtraction of the panel height still applies.

The same handler is duplicated in many forms, so each copy needs the identical change to keep them consistent. A test should check that with the panel hidden, the container equals ClientSize. With the panel shown, its height should be ClientSize.Height minus the panel height.